The base class for chart records is called RouteParameter, a name that says nothing about its role. That makes the chart record code hard to read and search. The class should be renamed TChartRecord so it matches the other T-prefixed chart record types such as TChartLinkRecord. Every subclass, generic constraint and static call site should use the new name, and behaviour should not change.

This file has three generic lookups over its child records, and each is constrained to RouteParameter. ReadMethodBody scans from the end, so the last match wins. ShortAndInt also searches backwards and returns the index of the last match, or -1. ToStreamHead runs forward and returns every match in list order. The base class is only named here, in these constraints. Elsewhere the old name appears as a base (FieldReference, TChartLinkRecord), as a cast target when walking SubExpr, and as the owner of the static helpers PushEach and BuildPipeline. I am renaming the type itself rather than adding an alias or an intermediate subclass. An alias would leave two names in use, and a subclass would break the "as" casts for existing records.

A rename changes no logic, so the search direction and the -1 result stay exactly as they are. What I have to watch is completeness. Every "where T :" constraint, every cast, every base list and every static call must switch over, or the build fails. References in comments should change too, such as the one in EmitOperator. I also need to check any nullable uses, for example TestOutInline's parameter. A test should confirm that the project compiles and that existing chart round-trips give identical output. In particular, last-match lookups like AddFirst should still return the same records.